The update dialog code in MyGUI.CommonDlg carries needless temporaries, such as a local that copies the downloaded text before it is assigned, and one that builds the installer path only to return it. The code should be tidied so it reads directly, with unchanged behaviour.

Right now, when the remote version request finishes without error, the handler copies versionRemoteWWW.text into strText, assigns that to TxtDocument.text, and then disposes the request. The method that builds the download location joins the temporary cache path, a slash, Application.bundleIdentifier, PackageManager.Instance.m_BinVersionNumberRemote and ".exe" into strpath1, then returns strpath1. Neither local is used again, so each one is noise. I am assigning the text directly and returning the joined expression. Nothing else changes. The text is still read before Dispose, which is the order that matters, and the parts of the path are concatenated in the same order.

This belongs with a wider cleanup of the dialog classes, which also drops redundant float casts on preferredWidth and preferredHeight and renames a local. For that reason I am keeping each edit strictly behaviour-preserving. A test should check that the cached installer path string is the same as before and that the document text still shows the downloaded content.